The integration tests do not cover what happens to a received order after it is saved. Nothing checks closing a single order line, approving the whole order, or invoicing part of a line and seeing the correct remaining quantity in the customer's order ledger. Quotes have the same gap: nothing checks closing one quote line and then closing the whole quote. These steps change line state (closed and approved flags) and quantities that users rely on. Tests are wanted that run these flows end to end against the test database and confirm the resulting state.

The existing facts in this test class, such as the one for CariHareketleri, follow a set pattern. Each gets a user with User(), resolves a service with S<T>(), saves a document under a fresh series from Seri(), and then checks the database through the Count and Lines helpers. The order and combined-quote services also expose close and approve operations, but no fact calls them. I want two new facts in the same style, placed before the CariHareketleri one.

For orders, I save one document with two lines: ST001 at 5 × 30 and ST004 at 10 × 15, for customer 120.01.002 and warehouse 1. I do not assume that SipStokGuid is the line identifier. Instead I read the lines back through GetAlinanSiparisOnayListAsync with today's date as both bounds, formatted dd.MM.yyyy, and filter on the series. That series is unique, so earlier runs and other tests should not interfere. I close the ST004 line by its SiparisGuid. A true result alone could hide a no-op, so I also count EvrakSatir rows with Kapali = 1 for that guid. The comparison uses lower(SatirGuid), because the stored casing may differ from Guid.ToString().

Next I approve the document with GetAlinanSiparisOnayEvrakAsync for the series, number 1 and today. I expect two rows with Onay = 1 in that series. This pins down that approving the document also marks the line that is already closed. If approval is later meant to skip closed lines, this assertion is where that decision has to be made on purpose.

Then I invoice 2 units of the ST001 line through SaveAlinanSiparisToFaturaAsync. That call takes the firm id and database rather than the SQL credentials, so its argument list differs from the other services. I expect exactly one SatisFatura line for the series. The customer order ledger from GetCariSiparisFoyuListAsync should then show SipKalanMiktar of 3.0 for ST001, which is 5 minus 2. That checks the partial quantity from the ledger side as well, and a wrong quantity would otherwise go unnoticed.

For quotes, I save two lines: ST002 at 4 × 40 and ST003 at 1 × 6, for customer 120.01.001. I take the first row for the series from GetTeklifOperasyonlariListAsync, passing 99 and the customer code; what 99 selects still needs a look at that method. I close that line and expect exactly one Kapali row in the series. Then I close the whole quote and expect two. This confirms that closing a document which already has a closed line neither fails nor counts that line twice. I use First rather than Single there because the list probably returns one row per line, and either line works for the test.

Both tests depend on fixture data: stock codes ST001 to ST004 and both customer codes have to exist in the seeded test database. That needs checking, along with what the Lines helper counts for "SatisFatura". Separately, the API client selector is changing so that the client is created from the class in T's assembly that implements T, rather than through RestService.For. That is part of the same round of work, but these tests do not exercise it. Each save and invoice assertion includes Message and MyException, so a failed save or invoice reports its reason directly.